The GUI tests address grid columns by bare numbers, such as column 3 for the multiplier or 7 for the output voltage. That is hard to read and easy to get wrong. The test driver's cell helpers should take named columns, so tests say which column they mean.

Today the form driver's Cell and EditCell helpers take an int column index and pass it straight to Grid.Rows[row].Cells[column]. The tests call them with literals like 1, 2, 3, 4 and 7. A reader has to know the grid layout to see that 3 is the multiplier and 7 the scaled voltage. If a column moves, every call site silently points at the wrong data. I want both helpers to take a ColumnIndex enum and cast it to int at the indexing point, so call sites read ColumnIndex.Multiplier, ColumnIndex.Offset, ColumnIndex.AdcValue and so on.

An enum gets compiler checking and reads clearly in a signature. Loose int constants would still let any stray number through, which is why I prefer it. The enum's values must match the grid's real column order. Where it lives and whether the form itself uses it still needs a look. Tests that index Cells directly for ReadOnly checks need the same cast. The existing assertions, unchanged in value, pin down that the mapping is correct.